The shelf-label or price-label code rounds item prices to a hard-coded 2 decimal places. The QR amount checks and other services are moving to one shared money-precision setting. Label prices should use that same setting, so a printed price always agrees with how the rest of the program rounds and formats money.

When I build each label line, I take the unit price (minimum or sale price, or whatever PriceService.SalePrice gives for the unit). If PriceIncludesVat is set, I gross it up by the item's VatRate. Then I round with MidpointRounding.AwayFromZero to a literal 2 before Money.F formats it. That literal is the same magic number being replaced elsewhere. The QR precision checks now compare against Math.Round(v, Money.MoneyDp). If label rounding kept its own 2 while that shared precision changed, a label could show a price the rest of the system would treat as having the wrong precision.

I'll point both branches, VAT-inclusive and exclusive, at Money.MoneyDp. I'll keep AwayFromZero, because the midpoint behaviour shouldn't change, only where the precision comes from. With the shared value still at two decimals, output should be identical. A test should check that a VAT-inclusive price like a half-cent midpoint still rounds away from zero, and that ld.Price matches Math.Round at Money.MoneyDp for both branches. I should probably also check that Money.F formats to the same number of places.